The counter that tracks how often the page reports state 2 is named `tempp`. That name says nothing, so the STATE handler and its comment are hard to follow. Give it a name that states what it counts, and leave behaviour and logging output exactly as they are.

STATE is a scriptable member that the page calls. For state 2 it increments the field `tempp` and writes a Debug line with the running total. The field's own comment already says it counts how many times the page sent state 2. The STATE doc comment refers to it as tempp, so a reader has to look up the declaration to learn what it means. I'm renaming it to `_state2Count`, with the underscore prefix marking it as a private field. The declaration, the increment and the Debug.WriteLine concatenation all change together, and the doc comment changes too so it names the new field. Similar renames of unclear locals are probably worth doing in the same pass, such as the date-format value and the substring pieces in the capitalisation helper.

This is a pure rename. The initial value stays 0 and the increment stays +1. The Debug message text, including the long run of 2s, is untouched, so anyone grepping logs sees the same output. The counter is never reset, and that doesn't change either. I still need to check that nothing else refers to `tempp`, since the build would break on any leftover reference. A check would call STATE(2) twice and confirm that the count reaches 2 and that other codes leave it unchanged.